The LilithBird enemy script, along with several other character scripts, still refers to identifiers from an older base layer. These are the CENTERHEIGHT_CHARAU center-height constant, the MeganuInstance.PLAY_MODE animation modes and the MechAnimeCommonSE.ACTIONSE sound-effect ids. The rest of the codebase has moved to the current animation container, hit-point and sound manager APIs, so these scripts now lag behind or fail to build against the shared character code. LilithBird should use the current equivalents for center height, looping animation and its attack sound, and its behaviour should not change.

LilithBird is a GroundCharacter. Its setup sets fz to the idle value 0xff and gives it an 8x8 box. It calls setCenterHeightMode with the CENTERHEIGHT_CHARAU constant, then initializes mainSS and starts its color blend. In several places it starts an animation through mainSS.setAnime with (int)MeganuInstance.PLAY_MODE.LOOP. These are the stay animation on arrival at the wait point, the wait animation in attackStart and when brakeMode first switches on, and the fly animation for both branches of the birdType switch. It plays its attack sound with (int)MechAnimeCommonSE.ACTIONSE.SHORT_ATTACK_1 in two places.

These identifiers belong to the older base layer. Sibling scripts such as LindwormFire, LaserPartScript, LabolasMagicCircle, Lucifer, Lycanslope and JalandharaWeapon are being moved to the new names in the same pass. Their replacements are HitPoint.CenterHeightMode.LOCATION_CENTER for center height, SpriteStudioContainer.LOOP.LOOP and ONCE for play modes, and L2SoundManager.DEFINE for sound ids. LilithBird needs the same mapping so the whole set builds against one API. Some scripts go through other routes. Lucifer and Lycanslope use a bare PlayMode enum, and LabolasMagicCircle uses SS5.PLAY_MODE. That confirms SpriteStudioContainer.LOOP is the single target, not any of the old enums.

I keep the casts to int. setAnime takes an int mode here, and the sibling scripts pass (int)SpriteStudioContainer.LOOP.X too. An overload or a wrapper would be tidier, but it would touch the container class and is outside this mechanical rename. The sound ids keep the same names, SHORT_ATTACK_1, with the same volume and pitch arguments of 1.0f and 0.9f. Only the enum that owns them changes.

The main risk is a silent change in meaning. The swap assumes several pairs map one-to-one: CENTERHEIGHT_CHARAU to LOCATION_CENTER, the old LOOP value to SpriteStudioContainer.LOOP.LOOP, and the old SHORT_ATTACK_1 ordinal to the L2SoundManager.DEFINE entry. Because everything is cast to int, a different underlying value would still compile. It would then play a different sound or a one-shot animation, and the bird would freeze on its last frame while hovering. I should check the numeric values in those enums, and confirm that setCenterHeightMode now takes the HitPoint.CenterHeightMode type. LindwormFire also renames its LIMIT_* flags to V_LIMIT_*. LilithBird's visible code does not test limitFlg, but I should check the rest of the file for any other old names.

Nothing else in LilithBird needs to change. The fz state machine, the speeds, the distance checks, brakeMode and the lilith.birdOnCallback handshake stay as they are. The other scripts are edited alongside this one, and there are probably more not listed, so I should search the project for any remaining use of MeganuInstance, MechAnimeCommonSE or CENTERHEIGHT_CHARAU before I call the move done.

A test should pin down that LilithBird builds and that the observable behaviour matches before and after. Stay, wait and fly animations should loop and not stop at their end frame. Attack start and the early setup path should each play the SHORT_ATTACK_1 sound. The center height should sit where it did before, so hits still register on the bird's body.